When a device registers, the notification key and VoIP key are put into the registration request's query string unescaped. A key containing characters like '&', '=' or '+' corrupts the request, so registration fails or sends the wrong keys. Both keys should reach the server exactly as given.

Inside the registration call, phone, deviceToken and authcode each go through HttpUtility.UrlEncode before the URL for registeruserdevice is built. notificationkey and voipkey are dropped straight into the interpolated string without that step, and a comment already notes the gap. Push tokens can hold characters that mean something in a query string. An '&' starts a new parameter and an '=' splits the pair. A '+' probably decodes as a space on the server. Any of these quietly changes what the server receives.

The fix is to handle the two keys the same way as the other values, encoding them alongside phone and deviceToken before the URL is built, and then drop the warning comment. I am not switching to a query builder, because the existing code already follows the encode-each-value style. devicetype stays as it is. A test should register with keys that contain '&', '=', '+' and a space, and check that the request carries them percent-encoded, so they decode back to the original values.